In the pack view, pressing the equip button for an equipment item or a soul card before choosing a partner in the equip UI indexes the partner list with no valid partner selected, which probably throws. With no partner chosen, these buttons should simply do nothing.

Both the "裝備" handler for equipment and the "裝備魂卡" handler for soul cards read `dataCenter.partners[showEquipPartner]` right away. They use it for `pack_id` and for the current item in `equips[selectFunction]` or `soulCard[SoluCardIndex]`. The partner index comes from the equip UI. When the player hasn't picked a partner, `showEquipPartner` is probably negative, so a click indexes out of range before any swap logic runs. The fix is to add `showEquipPartner >= 0` to each button's condition, after the `GUILayout.Button` call. That way the button still draws and reports the click, but the body is skipped. I could disable or hide the buttons instead. The guard is smaller and keeps the layout the same, and the comment notes that the button does nothing when no partner is chosen.

This check does not catch an index at or past `partners.Count`. It also doesn't protect `selectFunction` or `SoluCardIndex`. I should still confirm what value `showEquipPartner` holds when nothing is selected. A test should show that clicking with no partner chosen leaves partners and pack unchanged and doesn't throw, and that equipping with a partner chosen still works.